The generated protobuf deserializers in the Pb namespace contain redundant explicit casts, for example widening the uint returned by ProtocolParser.ReadUInt32 to long, or casting integer literals to byte before WriteByte. These casts clutter the code and trigger redundant-cast warnings. Clean them up across the message classes without changing any serialization behaviour.

In this file, the DeserializeLengthDelimited methods for Member and ClanEmblem each write `long limit = (long)ProtocolParser.ReadUInt32(stream)`, and so does the PBMyClanResp deserializer. ReadUInt32 returns a uint, and C# converts uint to long implicitly without loss, so the cast does nothing. Removing it leaves the type of limit and its value unchanged. The following `limit += stream.Position` and the loop bound stay exactly as they are. The same pattern appears in the other message classes, so I am doing the whole set in one pass. That covers `stream.Position + (long)length` where length is an int, and `stream.WriteByte((byte)8)`, where constant literals such as 8, 10 or 88 convert implicitly to byte.

I am leaving the casts that do real work alone. The `(ulong)` casts on signed fields passed to WriteUInt64 and the `(int)length` narrowing passed to DeserializeLength both change the type, and removing them would change meaning or stop the code compiling. I am also leaving any enum casts in place. Because this is purely cosmetic, the existing round-trip tests should keep passing unchanged. A useful check is that serializing and then deserializing each message produces identical bytes and field values.